At the end of an eat-fish round, the award dialog only lets the player take the round's coins and diamonds once, or give them up. We want a second way to claim: after watching an ad, the player gets twice the coins and diamonds, both locally and on the server. The end-of-round test should prove that both ways pay the right amounts.

Today GameEndAwardDialog's OK handler calls ClaimEatFishGameReward with the round's coins and diamonds. On success it adds the coins to the local total, runs the close action and dismisses the dialog. Diamonds only go to the server. I'll pull that success path into one claim routine that takes a multiple. OK calls it with 1. A new double handler shows an ad through ADShowUtils and calls it with 2 when the ad completes. If the ad fails it clears isRequesting so the player can tap again. Multiplying inside a single routine keeps the server request and the local coin update in step, so I don't copy the callback. The ad needs its own scene ID, which probably goes on AppConst.

For the test, I'll turn AwardsPickedUp_AreClaimedAtTheEndOfTheRound into a theory over button name and multiple. It should pin the local coin gain at coins × 400 × multiple, and the addAwardRecordExternal type 28 request at coin coins × 400 × multiple and diamond diamonds × multiple. The dialog must close and StartGameBtn must show again. The ad completes asynchronously, so the tap needs a short wait afterwards before the asserts.